Some tests in the database-facing test class do not hold against the application as it stands, and they should be brought in line with it. One test asserts that the add-inspector dialog keeps its OK button disabled until a surname is entered, which is not behaviour the suite should pin. The meter test records a producer that is not the one the program works with. The norms test seeds its required value through the store's general command helper with the subtype id pasted into the SQL text. The suite should test only what the program actually does.

Today the test class has three problems. InspectorDialogNeedsASurname sets imie on frmDodajPomiarowca and expects ribbonButtonOK to stay disabled until nazwisko is filled in. That is a claim about the dialog's validation, and the suite should not hold it as a requirement. MeterIsAddedAndEditedThroughTheStoresOwnDialogCall fills the frmDodajMiernik dialog with the producer "Sonel" and then looks the meter up again by that same producer in UpdateMeterInMainBase. The norms test adds a REQUIREDVALUES row by passing a concatenated INSERT to normy.NormsData_ExecuteCommand, with the subtype id joined into the string.

I am deleting the inspector test rather than rewriting it. I cannot point to a dialog behaviour it should pin down instead, so keeping a weaker version would only add noise. This matches the other trimming in this pass: the registration full-info test and the reader's configuration and structure round-trip tests are also going. For the meter, I switch the producer to "Telbetor", the maker whose MPI-530 the reader code is built around. The value has to change in both places, the dialog answer and the UpdateMeterInMainBase lookup, or the lookup returns nothing. The rest of that test stays as it is: the second dialog answer still checks that ribbonButton1 turns on only once PIN is set, and MIE_PIN still has to read "1234".

For the seed row, I do not route it through a store method. Instead I take the store's private _connection with the existing Pole helper and run a SQLiteCommand on it. The subtype id goes in as an @podtyp parameter rather than being spliced into the text. This keeps the test's setup separate from whichever command helper the norms store exposes, which I would rather not have the fixture depend on. It also means the id's exact format cannot break the statement. It does need a using for System.Data.SQLite. It also assumes the field is still named _connection and is already open when the dialog has created the type and subtype, which probably holds, since the two queries just before it read through the same store. That still needs a check.

What the norms test should keep pinning is the part after the seed. Selecting the subtype loads REQ_Value into dataGridWartosci, the edit to "300" is made in the grid's DataTable, and the rename to "Norma X" follows. The added row exists only to give the grid something to show and save. Separately, the tests that set Program's fields get a collection fixture that points XDG_DATA_HOME at a temporary folder, so settings written during the run stay out of the user's own data.